The generated Razor view classes for the menu pages, MenuPrice among them, carry using directives they never use. QuanoTec.Toolkit.AspNetCore is even imported twice, and QuanoTec.Sys.Dao, QuanoTec.Sys.Biz and QuanoTec.Sys.Biz.AjaxUtil are imported with no use. This clutter hides the real dependencies and ties views to assemblies they do not need. Each view should import only the namespaces it uses, and rendering must stay the same.

In the generated MenuPrice view class, QuanoTec.Toolkit.AspNetCore is imported once before the line-1 block and again after it. Under the #line 5, 8 and 9 mappings there are also imports of QuanoTec.Sys.Dao, QuanoTec.Sys.Biz.AjaxUtil and QuanoTec.Sys.Biz. As far as I can tell, nothing in this view's body uses them. I am removing those directives. I keep the #line markers and the blank lines they map to, so that positions into MenuPrice.cshtml stay the same and errors and debugging still point at the right lines. I am not removing the whole #line blocks, because that would shift the line mapping. The imports that remain, such as QuanoTec.Sys.Resources, QuanoTec.Util, System.Text.Json and QuanoTec.Sys, stay untouched.

MenuExport and MenuMove have the same duplicated header, so they get the same cleanup. Other views get the same kind of pruning. The most likely failure is an extension method that is resolved only through one of the dropped namespaces. Html.ElSelect, Lang.GetString and similar calls could be affected, so I still need to check where each of them is defined. The check is that the project compiles without errors and that the menu pages render the same markup as before.